When two loaded assemblies contain a metadata item with the same full name, even if the names differ only in case, Reload throws partway and leaves the designer's metadata index half built. Reload should finish, and the first assembly's entry should win for that name.

Right now, for each storage info in an assembly, Reload calls _allMetadataFullNames.Add with the full name as key. The comment says that dictionary compares names without case, so a duplicate full name from a second assembly, or one that differs only in case, makes Add throw. The exception stops the loop, and _assemblyStorages.Add for that assembly never runs, so the state is left inconsistent. I want to skip any name that is already present, so the first assembly that supplies it keeps its entry. I'm choosing this over using the indexer, which would overwrite and let the last assembly win. That would make the result depend on load order in a different way, and it would quietly replace entries other code may already rely on.

Keyed lookups on the same comparer handle the case-insensitive match, so ContainsKey catches names that differ only in case. The assembly-path dictionary stays keyed case-sensitively and I leave it as is. A test should load two assemblies that share a full name, and another pair whose names differ only in case. Reload should complete, both assemblies should be registered, and the lookup should return the first assembly's info.